With the debug grid in FLOAT view, bit-addressed rows show a wrong bit or turn into "Read Error". The bit test runs on the float text instead of the value read from the device. Bit rows should show the device's real bit state in every view.

Each reply is parsed from hex into TmpStr before anything else, so a non-hex reply throws and the row becomes "Read Error". When Flg_Dimension is 2, the reply also goes through Long_To_FloatingPoint. In the FLOAT view, the float text is what ends up in ValueDATA(Row) by the time the bit mask runs. The bit branch takes the number after the dot in Indirizzo, Mod 16, and re-parses ValueDATA(Row) as hex. On float text that parse either throws, which sends the row to "Read Error", or reads the wrong digits. Either way the "1"/"0" result is wrong.

The raw value is already in TmpStr as a decimal string. I'll mask CLng(TmpStr) instead. That avoids re-parsing ReadVal and ties the bit to what the device returned, not to any display formatting. I'll update the comment to say TmpStr now does both jobs. A test should check that, in FLOAT view, a bit row whose bit is set shows "1" and one whose bit is clear shows "0". It should also check that the other views give the same result as before; I still need to confirm what ValueDATA held in those views.